In the Power Transfer test, when a shutdown phase exists but holds no detach message (type 0xFE2), the detach check goes on with a missing message and can fail or crash. The detach and advertisement check should run only when a detach message is actually present.

Right now the code guards only on shutdownphase not being null. Inside that block it looks up DetachQIMsg with Find on shutdownphase.qIMsgs for msgType 0xFE2, then uses DetachQIMsg.iMsgInd to call GetPrevQImessage for the last Advertisement received before the detach. If the shutdown phase exists but has no 0xFE2 message, Find returns null. Dereferencing iMsgInd then throws a null reference, so the whole validation errors out when it should not.

I'll move the lookup ahead of the if. Using the null-conditional on shutdownphase folds both null cases into one, and the condition becomes DetachQIMsg != null. That is neater than nesting a second check inside the block. What the block does once a detach message is found stays the same. I still need to look at whatever follows the if, and probably at an else branch, so that "no detach message" leads to the same result "no shutdown phase" gives. A test should cover three cases: a shutdown phase without 0xFE2, no shutdown phase, and a normal detach.